On the main menu the WeChat share button shows for Chinese players, but tapping it does nothing: no share flow starts and no analytics event is recorded. A tap should log the share event like the other share paths do. While in this area, the friends panel also needs a firm guard. After a friend request is accepted, the friend list should hold exactly one row for the new friend and the apply list should be empty, with no duplicate or stale rows.

UIMain finds `shareWechat` and hides it by default, but unlike `suggest` it never gets a click listener. The button can be visible, presumably once the language is Chinese, and still be inert. The fix belongs in UIMain: give the button an `OpenShareWechat` handler through `UIEventListener`. I will not add a special case in the harness. The test taps the real `UI Root/MainPanel/shareWechat` path after `GameTest.ReturningUser`, setting `GL.Language = 1` and `StartToMainMenu`. It then checks the text written to the console for "TalkingData: OnEvent IOS分享". I redirect `Console.Out` to a `StringWriter` just before the tap so only that output is checked. I still need to look at whether the runner restores the console writer between tests.

For the friends check, the existing test already waits until Bob's row shows with its online mark. That alone would pass even if the panel built the row twice or left the request sitting in the apply list. So I let the engine run another half second, giving any late refresh time to land. Then I count the `itemBase(Clone)` children under each list's `Grid` and expect one in `FriendList` and none in `ApplyList`. Counting names through `GetComponentsInChildren<Transform>` needs `System.Linq`. That call probably skips inactive rows, which is fine here, since hidden rows are not shown rows.

This leans on the scene build matching a real scene load: each panel must hold its script before any `Awake` runs. The harness wiring has to change with it, so these checks reflect the game and not the setup order.